The player animation script and a few UI scripts declare local variables that are never read. Examples are an int cast of the walk value, an unused CharacterController lookup, and a HUD object fetched by tag. These cause compiler warnings and add pointless per-call lookups. Clean them out without changing behaviour.

In playerAnimation, Horizontal_Walk and Vertical_Walk both cast wlk to an int named walk. Nothing uses it, because the animator parameters "Walk Blend" and "Walk" are set from the float directly. Further down, one method calls GetComponent<CharacterController>() into a local that is never read. The reset routine that zeroes totalPunchDefended also calls FindGameObjectWithTag("HUDMenuListener") and then discards the result. Each of these is dead code. The lookups also cost a component or tag search every time they run. Deleting them is the right fix. Prefixing them with underscores or suppressing the warnings would keep the wasted searches.

The same sweep touches other scripts. Two of them fetch "UI"-tagged objects that are never used. ScorerTimeHUD builds a temp string it can pass inline. ObjectColor allocates a Material array that is immediately overwritten. I still need to check that none of the lookups I drop had a side effect that mattered; GetComponent and FindGameObjectWithTag don't. Tests only need to confirm that the animator values and UI text are unchanged.